In the block that draws text onto a page, the local LOGFONT variable is spelled "lolfont", which reads as a typo and makes the font-setup code harder to follow. Please rename it to the conventional name so the code reads clearly, with drawing behaviour left exactly as it is.

The code creates a page DC with CreatePageDC and takes the stock DEFAULT_GUI_FONT. It copies that font's LOGFONT into a local called "lolfont" and sets lfHeight to minus MulDiv(20, LOGPIXELSY, 72) to get a 20-point height. It then builds a new font with CreateFontIndirect and selects it into the DC. The name "lolfont" is almost certainly a misspelling of "logfont", the usual name for a LOGFONT. Nothing depends on the local's name, so it is a pure readability fix.

I rename the declaration and all three uses together: the out argument to GetObject, the lfHeight assignment, and the ref argument to CreateFontIndirect. Missing any one of them would break the build. The variable is local to this block, so nothing outside it needs to change. Behaviour stays identical, so no new test is needed. Compiling, plus confirming that rendered text still comes out at the expected size, is enough.